The addon registration window starts with an empty list of addons, so there is nothing to pick or register and saving from it cannot turn any addon on. It should list every addon the program supports, each shown under a readable name. Saving an entry should store the value that makes that addon active the next time options load. This matters because it is the only in-app way to enable addons.

Right now `AddonRegisterWindow` initialises `m_addonItemsAll` to a new empty `List<AddonItem>`, so the window has no catalogue of addons to work from. The knowledge of which addons exist, and which stored value switches each one on, lives only in the options loading code. The window and the loader have no shared list, so they can drift apart. I want one static factory on `AddonItem` that returns the full catalogue, and the window's field should start from it. The factory does not go in the window because the test, and probably other code, need the same list without building a WPF window.

The factory keeps the data as a flat array of key/value pairs and walks it in steps of two. The array must stay even-length, and each key must match exactly the setting key the options loader reads. The display `Text` is the key with the leading `addon_` prefix cut off, so no second name needs to be kept in sync. Every item is marked `IsRemoveable`. I still need to check whether anything else in the window appends to `m_addonItemsAll` and would now add duplicates. The test should clear the options table and write each item's `KeyName`/`RegNum` through `GVar.ConfigDB.SetValue` the way `btnSave_Click` does. Then it should reload `Options`, assert that every addon flag is true, that the count of flags equals the item count, and that one item's `Text` comes out as the bare name.